Triangles.GetMeshes hands back its cached meshes whenever width times height is unchanged. Swapping the grid's sides, such as 200x150 versus 150x200, therefore returns meshes whose per-triangle grid coordinates are wrong. A rebuild also leaves the old meshes alive instead of freeing them. Both should be fixed.

GetMeshes keeps the cached meshes when HasMeshes() is true and currentTris equals totalWidth*totalHeight. Only the product is remembered. The uv2 data encodes each triangle's column and row, and that depends on the width. So a 150x200 request after a 200x150 build gets the wrong coordinates. I'll store the width next to currentTris and require both to match. Width plus the product fixes the height, so I don't need a separate height field. A rebuild also assigns a fresh Mesh array over the old one and never destroys the old meshes, so I'll call Cleanup() before allocating. Cleanup probably destroys the slots, and I should check that it doesn't reset currentTris or currentWidth after they are set.

The test should check that the same 200x150 call returns the same array. It should check that 150x200 produces a rebuilt second mesh whose first uv2 entry reflects column 66 of 150 and row 144 of 200. It should also check that both old meshes now test false, meaning they were destroyed.